When a quest grants a card offering, the offerings factory throws NotImplementedException because OfferingType.Card has no case. A card offering has no item prefab of its own, so asking for its prefab should give no item instead of failing. That way the offerings tab and reward flow work when cards are among the offerings.

SelectPrefab switches on OfferingType and loads a prefab path for each kind, such as Treasure, Eliacube and Quest. Any unlisted value goes to the default branch, which throws NotImplementedException with "[OfferingsFactory] Unhandled OfferingType". The summary says outright that it throws rather than returning null. Card is not listed, so any card offering ends in that exception. A card has no item of its own, so there is no prefab to point a path at. The fix is an explicit Card case that returns null before the load-and-component code. I also update the summary so the exception to the rule is written down. I keep the throw for truly unhandled types.

Callers of SelectPrefab probably assume a non-null result. Each of them needs a look, so that a null is skipped rather than instantiated or dereferenced. A test should pin down that a card offering yields no item and logs no error, while the other kinds still get their items.